The people tests have a few weak spots. Looking up a new department's id builds the SQL by pasting the name into the query text, so a name with a quote in it breaks the lookup. The administrator test repeats that lookup by hand instead of reusing the helper. Another test class keeps its own copy of the tree-node search. The test that moves employees between departments assumes every window that opens is the change-department dialog. I want these tests to share one node search, look up departments reliably, and cope with unrelated windows.

Today NewDepartment inserts the row with a parameter, but it reads the id back with a query whose text has the name pasted in, then converts the result with Convert.ToInt32. AdministratorIsAddedAndChangesItsPassword calls NewDepartment, ignores what it returns, and runs the same pasted-in lookup again inside its employee insert. I will have NewDepartment pass the name as @p0 to ExecuteDataTable and return the first cell cast to int. The administrator test will then use that return value directly. With a parameter, a name containing a quote still works. It also means there is only one place in PeopleTests that maps a department name to its id.

FindNode walks the tree at any depth. Another test class carries an identical private copy of it. Rather than move it into a new shared helper class, I will make the PeopleTests version internal and have the other class call PeopleTests.FindNode. Both classes live in the same test project, so internal is enough, and the duplicate can be deleted. I'll add short summaries on the class and on these helpers so their purpose is clear to the other callers.

In the move test, the handler given to Ui.Run runs for every dialog that opens while tlSpButRemove_Click runs. It immediately calls Ui.Get for tvDepartment and butComfirm_Click. If a message box or some other form appears first, or the handler is called for a form that is already closing, that lookup fails. This is probably why the test is fragile. I will return early unless the dialog is a frmChangeDepartment and is visible, so only the real picker gets a target node and a confirm.

The test should still show the employee ending up in the target department. NewDepartment's id should match the row that was inserted. The other class's bulk-add test should still select its department through the shared search.